The UserScreensTests depend on the ArmActive reference tables already holding data. On a clean or freshly reset database, the tests for the works, units and element-type screens fail. They expect to pick an existing unit and element type, and the works test reads the current largest work number and converts it to an integer, which breaks when the table is empty. The tests need to pass no matter what the database held before or which tests ran earlier, so the suite works on a fresh site as well as a used one.

Several screens exercised in UserScreensTests pick their values from ArmActive reference books. The works test fills an editor string with a {unit} placeholder, so it needs a row in S_UNIT. Other screens probably choose an element type in the same way. The works test also reads SELECT MAX(C_WORK) FROM S_WORK and passes it to Convert.ToInt32. The works pages number a new work as the largest C_WORK plus one, so that page needs at least one work to exist. On an empty table MAX returns NULL, and the conversion either throws or gives a wrong baseline. Whether any of this passes today depends on what earlier tests or manual use left behind.

I want each test to find one unit, one element type and one work, whatever order the tests run in. A constructor fits because xUnit creates a new instance for each test. Each check is a COUNT(*) followed by an insert only when the table is empty, so repeated runs add nothing once the rows exist. The seeded work takes its C_UNIT from SELECT MIN(C_UNIT) FROM S_UNIT rather than a fixed id, so the insert order matters: unit first, then the work. I also wrap the MAX query in ISNULL(..., 0). It is redundant once a work is seeded, but it keeps the read safe. In the cycle test in the other file I also create a climate zone and an operating category, because that screen probably needs one of each to render.

A test should confirm that on empty S_UNIT, S_TYPE_ELEMENT and S_WORK tables the works test still adds its row with the expected KIND, and that running it a second time seeds nothing extra.